Importing a remote prescription over a local one misbehaves in two ways. When the local item was in M1Failed, it should be recalled, but that recall never happens. Separately, the import paths crash with a null reference when there is no local counterpart, because they copy the delivery mode from the local item and evaluate whether it can be recalled without checking that it exists. Failed local M1 items must be recalled as intended, and importing with no local item must succeed without copying a delivery mode or attempting a recall check.

In the block that handles a local item in M1Pending or M1Failed, the code changes the prescription type to RegistrationOnly and overwrites CurrentState with NotInRf. Only after that does it evaluate `recall |= localVibItem.CurrentState == VibItemStates.M1Failed`. By then the state has already been replaced, so the comparison can never be true and the recall flag is never raised for a failed M1. The fix is to capture the M1Failed condition before the state is overwritten. I'll do that by swapping the two statements. I'm deliberately not introducing a temporary variable, because the ordering is the whole problem and the swap keeps the surrounding comment and the intent intact. That comment says the code avoids the state machine inserting M90 and similar. It stays as it is, since the direct assignment is unchanged.

The second problem is in the two import routines. After updating the remote item's UndoableVibItemId, both unconditionally copy `localVibItem.PrescriptionProperties.DeliveryMode` onto the remote item. One of these routines is clearly reachable without a local item, because it already uses a local item only conditionally elsewhere. That routine also computes isRecallable and canRecallLocalItem by dereferencing localVibItem for its state, ReseptStatus, NotRecalledInRF, owner role, ATC, refund flags, patient id and draft state. A null local item therefore throws before anything useful happens.

For the delivery mode, I'll guard the transfer with a null check. The remote item then keeps whatever delivery mode it already has, which seems the only sensible default. For the two recall booleans, I'll short-circuit with `localVibItem != null &&`. That makes both false when there is nothing to recall, and it skips the patient lookup through patientRepository entirely. I prefer this to an early return or a separate code path. The remaining logic, including canImportRemoteItem, the repository Update call and the final RecallAndSetToDraftStateIfNeeded, still has to run for a pure import. Because the guards are inline, the happy path stays byte-for-byte the same when a local item exists.

There is something I still need to look at: RecallAndSetToDraftStateIfNeeded is called with localVibItem in both routines, and it must tolerate null. I'll check its body. If it dereferences the local item unconditionally, it needs the same treatment, or the crash just moves one call later. I should also check whether anything that consumes canRecallLocalItem or isRecallable assumes a non-null local item once those flags are false.

Tests should cover three things. First, a local item in M1Failed is converted to NotInRf/RegistrationOnly and the recall is requested. Second, an M1Pending item is converted without a recall. Third, each import routine completes with a null local item, leaves the remote delivery mode untouched, and reports the local item as neither recallable nor recall-permitted. A regression check should confirm that when a local item exists, its delivery mode is still copied onto the remote item.